Code that builds a paging request sets the filter in several different ways, depending on the call site: Filters, FilterData, RowFilter or ObjectFilter. The MorMam paging helpers use Filters, the employee code uses FilterData, and branch cards use ObjectFilter. This makes the PagingData<TFilter, TSort> usage hard to read and easy to get wrong. I want one consistent filter property name used by every caller, with behaviour unchanged.

In this component, the MorMam lookup builds a PagingData<MorMamFilter, MorMamSortEnumeration> with an initializer that sets Filters. The two helpers that narrow requests to visible employees follow the same pattern. One resolves through ResolveEmployeeFilter and the other through ResolveEmployeeFilterFromCache. Each one rewrites Filters on the caller's object when it is non-null and returns that same instance. Otherwise it creates a fresh PagingData and fills Filters from the resolver called with null. Elsewhere the equivalent assignment goes through Filters, FilterData, RowFilter or ObjectFilter, so every reader has to learn which spelling a given site uses. I am settling on a single name, Filter, and renaming every use to it.

This part is purely mechanical. The in-place mutation and the null branch stay exactly as they are, and only the property access changes. The ShiftFilter, SampleFilter, BranchCardFilter, ParamFileYearlyFilter, NewEmployeeFilter and NewUserFilter call sites get the same rename. Any other file still using one of the old names probably needs a look, since the build will catch stragglers. Serialization or reflection that depends on the old property names should also be checked. A test should confirm that the visible-employee helpers still return the caller's instance with the resolved filter, and that they produce a new object with a resolved filter when given null.